Group dimensions from the dimensioning command fail or come out wrong. References get rebuilt from scratch even when the refinery already holds the group's references. Dimensions with a non-DimensionType type are dropped before commit. The debug arc display recolours the whole line style category. Group dimensions should keep their prepared references and still be committed, and debug arcs should be red only in the current view.

Right now, every refinery in the loop gets its References overwritten by DimReferencesOrchestrator.GetDimElementReferences. A GroupDimensionRefinery probably builds its references itself, so that call throws away the right set. I'll skip the call only for that refinery type and leave every other path alone. After NewDimension, the loop continues whenever elementType is not a DimensionType. That skips transaction.Commit, so the new dimension is never committed even though `successful` was already counted. I'll continue only when newDimension is null, and set DimensionType only when the pattern matches. That way a missing or different type keeps the default style and the dimension is still committed.

In the debug branch, the code casts detailCurve1.LineStyle to GraphicsStyle and sets LineColor on its category. That changes the colour of every curve in the document that uses that style. A per-element OverrideGraphicSettings with a red projection line colour, applied through view.SetElementOverrides, keeps the change local to this view. Tests should pin three things: group refinery references stay unchanged, a dimension with a null or non-DimensionType elementType is committed, and after a debug run the line style's category colour is unchanged.